In the supplier form, the IBAN shown next to the bank account code has to belong to that supplier's own account. Bank account codes such as "1" are reused across suppliers, so the wrong IBAN can appear when another supplier has an account with the same code. That would mislead whoever pays the supplier. I want a UI-level check, under requirement PRO-01, that types an account code into the form and confirms the IBAN shown is the one stored for that supplier, not for someone else.

The supplier form puts the bank account code in a TextBox inside a StackPanel in column 1, on the same grid row as the "Cuenta bancaria" label. The IBAN is shown beside it in a TextBlock. The risk is that the lookup runs on CodCuenta alone. "CuentasBanc" keys accounts by CodCliente plus CodCuenta, so a lookup by code alone could pick up another supplier's row. I am not changing production code here. Whether the lookup already filters by CodCliente still needs a look. The test should catch it if it doesn't.

The scenario needs a real collision. I insert two active rows with the same CodCuenta '1', one for an unrelated code and one for the new supplier, each with a distinct valid IBAN. Then I open the form on a new supplier created through FichaConProveedorNuevo and run ModificarRegistroCommand so the field is editable. I find the label row through the existing Rotulo helper, since the panel has no name of its own. I set the text to "1", flush the dispatcher with RunJobs so the lookup settles, and assert the TextBlock shows exactly the supplier's IBAN.

The order of the inserted rows matters. The other supplier's row goes in first, so a lookup that returns the first match would fail. Cleanup runs in finally. It closes the window, deletes both account rows by CodCliente, and then calls Limpiar, so a failed run leaves no rows behind to affect other tests.